The state machine and singleton code in `Module1` is very hard to read. The dialog-state getters, the shared tool-state mouse handlers, the lazily created projector, gray colour table and tool states, and their init routines all have short, meaningless names. Nobody can tell from a call site which dialog state is being installed or which base handler runs. We want every one of these to have a name that says what it is or does, with all callers updated. Behaviour must stay exactly the same. This is cleanup so the editing and dialog flow can be maintained.

Right now the form's dialog transitions assign `form.DialogState` from calls like `edj()`, `eeo()`, `ehl()` and `egg()`. Only their bodies reveal what each one does. Each lazily builds an `HKCDlgState` through `MakeDialogState`, wraps one `...StateOnDialog` handler, and caches it in a `[FixedAddressValueType]` field. `edj` is the QRC state, `eeo` the input state, `ehl` the edit state and `egg` the camera state. The crop, GC and paint mouse handlers first call `ehw` or `ehy` on the state cast to `HKCToolState*`, which are the shared tool-state mouse-down and mouse-up steps. `GetProjectorSingleton`, `GetGrayColorTable` and the crop, paint and GC singleton getters already have readable names. The fields they cache in (`akk`, `agp`, `avx`, `awc`, `avz`) and the init routines they call (`cuo`, `edv`, `egr`, `eez`) do not.

None of this is broken. The cost is that every reader has to jump to a definition to learn which state a transition installs. A wrong pairing, such as the input handler's `NEXT_STATE` branch pointing at the wrong dialog, would be invisible at the call site. Giving the getters names that match the dialog they feed (QRC, input, edit, camera) makes each `Show()` call read alongside the state it sets.

I'm doing a plain rename rather than adding readable wrapper methods or aliases next to the old names. Wrappers would leave two names for every entry point and keep the cryptic ones callable. The fields are accessed directly in the getters, so aliasing them isn't really possible anyway. A straight rename keeps one name per thing. The singleton pattern stays as it is: null check, `@new` with the same byte sizes, the `constructed` flag guarding `delete` in `finally`, then the cache assignment. I'm only changing identifiers, not control flow or sizes. The `[FixedAddressValueType]` attribute has to stay on each renamed field.

One thing stands out while renaming. `IdleStateMouseMove` calls the mouse-down base handler, so after the rename it will visibly read as `ToolStateMouseDown` inside a move handler. I'm keeping the call exactly as it is because this change must not alter behaviour. The clearer name makes it easier to spot, and it probably deserves its own look afterwards. The comment in the camera transition also says the state is swapped before the next dialog is shown. That ordering is unaffected, since I'm only renaming the getter that supplies the state.

The declarations live in another part of the partial class, so the fields and the four dialog getters must be renamed there too. The init routines are defined elsewhere; at least the projector one is in a different file. External callers also need updating, such as the form constructor that installs the input state at startup. Related opaque helpers used near these paths are worth renaming at the same time so the vocabulary is consistent, for example the matrix release and construct helpers, the PSNR function, and the resource-release methods on the dispose paths. I need a project-wide search for each old name. Partial classes and unsafe function-pointer casts like `&InputStateOnDialog` mean a missed reference shows up only at compile time.

For verification, a clean build is the main check, since any stale reference fails to resolve. Beyond that, a test should confirm that each dialog-state getter returns the same pointer on repeated calls and a different pointer per dialog kind. It should also drive the input → QRC → edit flow and the camera → QRC path to check that `DialogState` and the visible dialog stay paired. Mouse down and up on the crop, paint and GC tools should still toggle the flag at offset 20 and run the base handler first.